When the task or achievement list in the task popup holds fewer entries than the pooled item rows under its parent, the window indexes past the end of the data and fails or shows stale rows. Rows without data should be hidden instead. The red dots on the task and achievement tabs should count only rows that really show an entry, so a hidden leftover row cannot wrongly light a dot.

In the task fill loop, each pooled item gets its click handlers set and then has InitTaskItem(jsonStr[i]) called. The achievement loop does the same with InitAchievmentItem. The loop bounds are above the hunk, so I need to confirm them. The changed lines assume i can reach past jsonStr.Count, which fits iterating over the existing rows or a fixed pool. When the data is shorter, jsonStr[i] goes out of range. I plan to set each item active only when i < jsonStr.Count and call Init only in that case, leaving the handler setup unconditional. That is cheaper than destroying and recreating rows, and it keeps the pool for the next refresh. For that to work, a refresh with more data has to reactivate those rows, and the same SetActive call does that.

Hidden rows still hold the TaskStatus, IsFinish and CanRecieve values from their last fill. The red-dot loops walk every child of TaskParent and AchivementParent through _taskItems and _achievmentItems, so they would read those old values. I will add a gameObject.activeSelf check to both conditions. ResortAchivementList and the reverse loop over TaskParent may also need to handle inactive rows, which I still need to check. A test should fill with N entries, refill with fewer, and check that there is no exception, that exactly that many rows are active, and that neither dot turns on from a hidden row.